In the check-in places list, switching between list types leaves the section dividers in the wrong places. Dividers from the previous list show up in the new one. Each switch should show dividers only where the currently selected list actually needs them.

The adapter's constructor creates `_dividerIndices` once, and the existing comment says it is only ever appended to. `ChangeListType` sets `_placesType` and calls `initData` again. That call records the divider positions for the new type on top of the ones already stored. So after a switch, the list probably still holds stale positions from the earlier type, and repeated switches make it grow each time. The fix is to call `_dividerIndices.Clear()` in `ChangeListType` before `initData`, and to rewrite the constructor comment so it matches.

I could clear the list inside `initData` or build a new list there instead. Clearing in `ChangeListType` keeps the constructor's single allocation and only touches the path that re-runs initialisation. I still need to check whether `initData` is called from anywhere else after construction, because that path would have the same problem. A test should switch types back and forth several times and assert that `_dividerIndices` holds exactly the positions for the current type, with no duplicates or leftovers.